In the element routines, the material and frequency values read from the parameter array sit in locals with cryptic names. The permittivity product, the conductivity-like coefficient from P[6], the value from P[9], the frequency from P[4] and the constant √0.5 are all hard to recognise. Anyone checking the complex square-root terms or the source-vector scaling has to map each name back to its P index first. I want these locals renamed after the physical quantities they hold, in all four routines that use them. Every computed result must stay exactly as it is now.

Four routines in this file pull the same few physical inputs out of the parameter array P. Two of them build local element matrices, and the other two, Wektor_W and its permeability-scaled sibling, build source vectors. Each routine stores those inputs in short, opaque locals. cb is ε0 times P[5], which is a permittivity. as1 is P[6] and @as is P[9]; the @as name needs the verbatim prefix only because "as" is a C# keyword. k is the frequency from P[4], and ra is √0.5. The arithmetic reads as a string of letters that don't say what they are. That is the whole problem: the code gives the right results, but nobody can check the formulas for bs and z against the equations they come from.

I'll rename these locals consistently. ra becomes sqrt_05, k becomes frequency, cb becomes ε, as1 becomes γ and @as becomes λ. The file already uses Unicode identifiers through Form1.Dane.ε0 and Form1.Dane.µ0, so Greek letters fit the existing style and compile without trouble. The comments near these lines talk in terms of P[9], P[6] and the permittivity, so the new names will line up with them.

The code does suggest a bigger refactor. The two matrix routines compute bs, z and the complex square root almost identically, and the two vector routines share the (1 + bs·ε/γ) factor. I could pull these into a shared helper or a small material-parameter struct. I'm not doing that here. This should be a rename that a reviewer can confirm by eye, with zero chance of changing numbers. A helper would change where the values come from, and that deserves its own careful step. For the same reason, the first matrix routine keeps Math.Sqrt(0.5) and the second keeps 1 / Math.Sqrt(2), even though both locals now share the name sqrt_05. The two expressions may not be bit-identical, and unifying them is outside a pure rename.

Behaviour has to stay the same in every detail. That includes the fallback where a zero frequency is replaced by fmin, the sign choice for the imaginary part based on z < 0, the scaling by sb in the second matrix routine, and the division by P[2]. In the vector routines, w, bs, sa and ss keep their names. The arrays called z there are a different variable from the double z in the matrix routines, and none of the new names collide with either. I still need to look over the full body of each method to make sure no other local or parameter already uses frequency, ε, γ, λ or sqrt_05. A clash there would not compile, or worse, could shadow something.

Nothing outside these methods should need to change, because all the renamed symbols are locals. The P indices and the Form1.Dane constants stay exactly as they are. I'll also make sure every use site inside each method is updated, including both components of the Complex constructor that builds sa in the second matrix routine. Missing one there would quietly pick up a different symbol or fail to build.

A test should fix the numbers in place. For a few representative P arrays, including one with P[4] equal to zero so the fmin branch runs, and with z both positive and negative, it should record the complex matrices from both element routines and the vectors from both source routines. It should then assert that the renamed code gives bit-for-bit identical results. Exact equality is the right check rather than a tolerance, because no arithmetic is being reordered.